The launcher's Start button doesn't start the game yet. Clicking it should save the current settings, launch the game executable in the game folder with one comma-separated argument line built from those settings (the player name without spaces, the flags, the IP parts, the port), and then close the launcher.

The existing tests only cover saving: after a click, setting.txt holds the name, IP octets, port and three flags, and the form is disposed. Start has to do the same saving and closing, and also start the game process. The expected argument line is "onihime,NONAME,1,1,0,192,168,0,7,10000,". So the name loses its spaces, the flags become 1 or 0, and the line ends with a trailing comma. The saved file still keeps "NO NAME" with its space, so I strip spaces only in the argument. I still need to check exactly how each flag maps to 1 or 0, because the saved values and the argument don't mirror each other simply. The form should probably dispose right after launching rather than wait for the game to exit.

To test this, I copy a stub hanahuda_trial.exe into a game folder under the test directory. The stub writes the arguments it receives to game/launch.txt. Since the process runs separately, the test polls for up to 30 seconds until that file exists and is not empty. I probably need to set the working directory to the game folder so the relative path resolves. The test then checks the exact argument string, the saved settings, and that the form is disposed.